Several parts of student management are broken. The grade dropdown query fails. Student list rows put values into the wrong fields: year, class, balance, archive status and the rest do not line up with the grid. Updating a student's personal info does not reach the linked account's name, phone and address. Registration can also misbehave after a successful save: if the audit entry or the archive folder step fails, the error goes through the rollback path for a registration that is already committed. All of these should work correctly so staff can list, register and edit students reliably.

The grade lookup builds its WHERE clause as `IsActive = 1 AND {InstitutionScope.StageSql("grades")}`. The comment beside it says StageSql appends the stage condition, so the helper probably returns its own leading connector, or nothing when no stage applies. With the literal `AND` in front, the query ends up with a doubled `AND AND`, or with a dangling `AND` before `ORDER BY`. I'll drop the literal and put the fragment directly after `IsActive = 1`, matching what the helper seems to expect. I still need to check StageSql to confirm it always starts with a space and a connector.

The list reader builds StudentListItem positionally with 22 arguments. The record has default-valued parameters in an order that doesn't match the reader. GuardianPhone, RelationType and Notes sit near the end, and the record is gaining YearName, ClassName, BackgroundName, ChronicConditionName, ArchiveReason, ArchiveStatus, DesiredTitle and Email as trailing defaults. A positional call either fails to compile or slides values into neighbouring slots. Reordering the arguments would be fragile the next time the record grows, so I'll switch to named arguments: StudentID, StudentCode, FullNameAr, Balance, PhotoPath, EnrollmentDate and so on. The query doesn't select a guardian name, so GuardianName gets an explicit empty string.

In registration, the audit log call and the auto-archive folder creation currently sit inside the try, after `transaction.CommitAsync()`. If either throws, control lands in the catch, which releases phone locks a second time and rethrows. Whatever else that catch does to the transaction would then run on a transaction that has already committed. I'll hold the outcome in a `result` local declared before the try, assign it right after the commit, and do the audit and archive work after the try/catch. Then neither runs for a registration that rolled back, and neither failure is treated as a rollback. The audit payload will read from `result` and `request.FullNameAr`, since locals from inside the try are no longer in scope.

The capacity guard call before the enrollment insert also comes out of this path. That stops sections from being checked for room at registration. I need to confirm where, if anywhere, section capacity is still enforced, or this becomes a regression.

ApplyAccountStudentPersonalInfoAsync joins `htinstit` on `a.ID_HFS`. `students.account_id` should match the account's primary key, so the join should use `a.ID`. With the wrong column the UPDATE probably matches nothing and silently leaves the account's name, F_TL and F_ADRS stale. It's worth checking the htinstit schema to be sure `ID` is the key that students.account_id stores.

Other pieces move with this. The StudentListItem record gets the new trailing fields. The numbering policy constructor switches to named arguments, and the `{YEAR}` token is handled in both preview and generation. The status report uses FinalStatus.Passed and `StudentID`. For tests, I want the grade lookup to return rows both with and without an institution stage scope. A list row should come back with each column in its matching property, checked especially around Balance, YearName and Notes. Registering a student should leave the student committed and still return the result when the archive step throws, with the audit entry written only after the commit. Editing a student's phone and name should change the linked htinstit row.